Clean up compiler and analyzer noise in the reason-picker click handlers of this screen. Both list click handlers cast the result of a generic TextView lookup to TextView again, and these redundant casts produce warnings that bury real issues. Tidying them keeps the build output readable and matches the cleanup being done across the other screens.

In lstPartName_Clicked and lstPartName1_Clicked, I look up the code and label views by Resource.Id.textctrspinnerboostercode and Resource.Id.textctrspinnerbooster using FindViewById<TextView>, then add "as TextView". The generic call already returns TextView, so the "as" does nothing. Its only visible effect is the redundant-cast warning. I'm dropping the cast and leaving the generic call alone. I'm not switching to the non-generic FindViewById plus a cast, because that would just bring the conversion back in another form. Behaviour stays the same: the handlers still set btnPrimaryReason.Text or btnSecondaryReason.Text from the label and store the code in strPrimaryReasonCode or strSecReasonCode.

One edge case stays as it is. If the row layout lacked either id, the lookup would return null and reading .Text would throw, with or without the cast. Null-guarding that is separate work, and I'm not folding it in here. The same cleanup is happening in the other screens: a redundant Activity cast, an int cast on ScreenHeightDp, and a duplicate ProgressDialog construction. No new tests are needed. Tapping a row should still fill the button text and the reason code.